When a data key already exists but holds a null value, using it as a counter or as a typed list crashes with a NullReferenceException. Callers should get the intended ArgumentException, naming the key, that explains the key cannot be reused.

In the counter path, the code looks at the stored object and throws an ArgumentException when it is not a boxed int. The list path does the same when the object cannot be cast to List<T>. Both error messages call obj.GetType() to name the existing type. A stored null fails the `is int` test and the `as List<T>` cast, so it reaches that call and throws a NullReferenceException while the message is still being built. The caller then gets a confusing error instead of the ArgumentException on "dataKey".

The smallest fix is to use a null-conditional call to GetType() when building both messages. string.Format turns a null argument into an empty string, so the message still forms and the right exception is thrown, although the type slot is blank for null. I could instead print a literal such as "null", or treat a stored null as a missing key and overwrite it. But overwriting would change behaviour, and the existing comment says mismatched types throw rather than being overwritten. Tests should store null under a key and assert that both the counter call and the list call throw ArgumentException with ParamName "dataKey".